The turret base class and several neighbouring scripts carry long narrative comments. They retell, in prose, what the methods plainly do: how the turret takes and returns the attack joystick, and when the bullets fire. This makes the files harder to scan, and the prose can drift from the code. Trim this commentary while keeping any note on behaviour that is genuinely non-obvious. Gameplay must not change.

TurretCore opens with a paragraph describing the turret flow: InitTurret hands over the attack joystick, CalculateAngle turns the head, bullets fire while the joystick is held or constantly after ActivateBullets, and SetDefaultParams hands the joystick back. Update, SetDefaultParams and ActivateBullets each carry a sentence restating their own few lines. All of this can be read straight from the method names and bodies, so I drop it. The same cleanup goes through BoneFollowerUpdatable, WaterPlanetMoovableRoom and ScreanSmoothUI, which carry the same kind of narrative comments.

The one thing I keep is the hint on CalculateAngle. The method returns headAngleLimits.Clamp(-inputAngle), and the negation is not obvious without knowing that the joystick's angle is negative upward. I shorten that comment to just that fact rather than delete it. I considered turning the remaining notes into XML doc summaries, but that would keep the volume I am trying to cut. This is comment-only work. No statement, condition or signature changes, so nothing new needs a test. The project should still compile, and turret aiming, firing and the handback of the joystick should behave exactly as before.